The caching test for GameAssetLoader works by registering made-up prefabs under a path and then swapping them. Real car assets never change that way, so the test describes behaviour the game never meets and does not show that a real car from CarDragRace/ is found. The test should load an actual car and show three things: the loader keeps returning the object it first got, even after the engine would hand out a new one; a new loader sees the new one; and the comment should say the same.

Today the test calls PlayerLoop.Reset. It builds "sedan" and "sedan2" with PlayerLoop.CreatePrefab and registers them through Resources.Register under CarDragRace/sedan, and also under CarDragRace/missing. It then checks that the loader keeps the first object and keeps returning null for the miss. That proves caching only against a registry the test fills itself. It never checks that LoadCar really maps a name to CarDragRace/ on shipped assets. The comment also speaks of "a later change under the path", which real assets do not produce.

I want to load a real car, street_sedan, through loader.LoadCar and check that it is the same object Resources.Load gives for CarDragRace/street_sedan. To get the engine to serve a different object for the same path, I destroy the loaded asset with DestroyImmediate(first, true) and load it again. I assert NotSame right after, so that if the engine hands back the old object, the test fails there instead of passing for the wrong reason. GameAssetLoader.Instance must still return first. The claim that a miss is cached drops out, because without registering I have no way to make a missing path appear later. I also reword the comment to "a car the engine reads anew is not seen".

After the loader's gameObject is destroyed, the new Instance must be a different loader and must return second. That relies on Resources.Load handing back the same object on a repeat load, which is probably true but is the assumption this check pins down. Destroying an asset object in place may affect other tests that load street_sedan, so that needs a look.